Both `SetConfig` methods, the base virtual one and its override, create a `WTCompClass` instance that nothing ever reads. That leaves a dead local and an extra COM object on every configuration call. The unused object should go, and the configuration applied should stay exactly as it is.

Today each `SetConfig` declares `WTComp comp`, assigns it `new WTCompClass()` inside the try block, and never touches it again. The real work is done by the `WTComp_Action` object `config`. It gets the `WTCA_SET_CONFIG` type and the `ActiveXDisplay_Flags` value, 5 in the base and 6 in the override. The `comp` instance is just noise: a dead local and a needless COM allocation each time the method runs. A sibling control class has the same leftover as `var ignore = new WTComp()`, and it should be cleaned up at the same time.

The simplest fix is to delete the declaration and the instantiation in both methods rather than find some use for `comp`, because nothing needs it. One thing to check is whether creating `WTCompClass` has a side effect the action depends on, such as initialising the component. If it does, removing it could change behaviour. A test should confirm that each `SetConfig` still applies its own flag value without error, 5 for the base and 6 for the override.